In the Accessories list, the Barrel Purse, Muff Reticule, Tiered Scallops Purse and Scalloped Clutch get no default sizes. Their size boxes stay blank, and the draft comes out as a dot or as garbled scallops. Each purse should start with sensible sizes that show in its boxes and draft closed pieces from them.

In this module, the Select Case that sets default accessory measurements on udtAccess has entries for some styles, for example one that sets Height 8, Depth 4 and Width 12. These four purse names have no case, so Height, Width, Depth and Circum are left at whatever they were, probably zero, and the drafting code then works from empty sizes. The fix is to give each one defaults that match the same purses under their older names. Tiered Scallops Purse gets Height 10 and Width 12. Scalloped Clutch gets the same plus Depth 2, which is the Gathered Clutch's bag depth. Barrel Purse is round, so it gets Height 8 and Circum 15 and no width. Muff Reticule gets Height 7 and Width 12.

Defaults alone are not enough. The companion module that enables and fills the combo boxes, and the routine that sets the bHeight, bWidth, bDepth and bCircum flags, also need cases for these names. Otherwise the values never reach cmbAHeight, cmbAWidth, cmbADepth or cmbACircum, or never count as chosen. I group Clam Shell Purse with the width-and-height purses and Gathered Clutch with the clutch there. A test should select every purse in turn and check three things: height is positive and matches its box, width is set (or circumference for the Barrel Purse), and every drawn layer forms closed pieces.